When a control runs its custom error check, the ErrorCheckResult event fires before the messages from the ErrorChecked handlers are recorded in the control's error info. Listeners therefore see an incomplete error state. The event should fire only after those custom messages are recorded, on both the failing and the passing path, so listeners see the final result.

Right now the control raises ErrorCheckedEvent, which collects custom messages in ErrorCheckedArgs.ErrorMessage. It then immediately raises ErrorCheckResultEvent, and only afterwards checks whether any messages came back. If there are messages, it adds them to _errorInfo, joins them with CRLF into the error provider text and returns false. A listener on ErrorCheckResult therefore reads _errorInfo before the custom messages are in it. That defeats the point of a "result" event. The existing comment even documents this gap.

I'll move the event raise so it happens after the outcome is settled. On the failing branch it goes right after the SetError call and before return false. On the passing path it goes just before return true. A single raise placed after the if block won't work, because the failing branch returns early. Both paths still raise exactly once. I'll update the comment to match. A test should register a custom message and assert that an ErrorCheckResult listener already sees it in the error info. It should also confirm the event fires once when there are no custom messages. It's probably worth checking whether any existing listener relied on the old ordering.